Several comments in the TerrainShape terrain generator (lakes, streams, the inlet channel, shore shape, craters) are written in Azerbaijani, while the rest of the file's comments are in English. Readers who don't know Azerbaijani can't follow the intent behind parts of the lake, channel and crater code, and the mixed languages make the file harder to maintain. All comments should be in English and should describe accurately what the code does. Generated terrain must not change at all: same lakes, channels and craters for the same seeds.

The file builds a height field. `Waterways` places lakes with a fixed-seed `System.Random(4207)`, stamps them, grows streams from each lake, and cuts an inlet toward +Z. `Channel` walks a centre line and stamps discs. Separate code scatters craters into `f.add`. Most of the longer explanatory comments are already in English. A set of short inline comments and section headers is in Azerbaijani. These are the headers for the three stages of `Waterways`, the notes on `Field`, `Lake.amp`/`ph`, `Edge`, `StampLake` and `Channel`, and several end-of-line remarks. The goal is to translate only those and leave every expression untouched.

Each translation has to match what the code does, not just the dictionary meaning. The inlet header says the channel starts from the lake that reaches farthest north. The selection loop keeps the lake with the largest `l.c.y + l.r`, among lakes whose `|c.x|` exceeds `BaseClear + 80`, so "farthest north" fits, and the channel runs toward +Z. The result is stored in a variable called `south`, and that name is unclear next to this comment. Renaming it would be a code edit, though, and this pass is comments only, so I leave it alone. In `StampLake`, the remark next to `dx`/`dz` literally says "relative to the world". What those values actually are is the cell's world position minus the lake centre. "World offset from the centre" is the more useful wording. The `s` comment is "1 at the shore", which matches `s = d / e`. The depth remark becomes "centre ≈ -2.4 m basin", matching `-2.4f + 0.90f * s * s` at s = 0.

In `Channel`, the Perlin-driven `yaw` nudge is a gentle meander. The block under `gd < 165f` turns the heading away from the origin when the walk comes near the base. The `p.y > -5f` check lerps toward -90°, so its comment should say it keeps the stream from running north by steering toward -Z. The break on `p.magnitude < BaseClear || p.y > 30f` keeps ordinary channels out of the base zone. The fork block is a braided stream where a branch splits off.

For craters, the u³ radius lerp gives more small craters than big ones. The rejection test `magnitude < 55 + r * 1.4f` means no craters next to the base. The piecewise height is a bowl plus a rim. The `Field` comment explains `cap` as max height and `add` as extra height, with a flat outer edge. The `Lake` wobble arrays exist so the water doesn't come out round. `Edge` gives the shore radius at an angle, built from an ellipse plus a wave.

I considered rewriting the comments more freely or merging them into the neighbouring English blocks. Keeping each one in place and roughly as short as before keeps the change purely textual and easy to verify line by line. The surrounding English comments already carry the detailed numbers, so the translated ones don't need to repeat them.

Nothing else should need to change, because comments don't affect compilation. It is still worth a quick look elsewhere in the project for any other Azerbaijani comments. To confirm nothing changed in behaviour, a check should generate the field with the existing seeds and compare `cap` and `add` arrays cell by cell against output from before the edit. It should also confirm the lake count, channel stamping and crater placement are identical. Any difference would mean a code token was accidentally altered along with a comment.